Several components in the LANTEVEL mod have names that are unclear and carry no meaning: POKSAD, its nested CXVASD, ASDFE and LMXCSZ. Nobody reading the setup code or the tests can tell what these classes do without digging into their bodies. We want them renamed after their jobs. POKSAD becomes SceneHooks, its nested lock component becomes SceneHooks.SecretLock, the taunt-value component becomes Taunt, and the kick damage component becomes MoveDamageScaler. Behaviour must not change: the same hidden "爆炸" holder, the same taunt multipliers and the same clumsy-kick setup. The tests that use these names must follow the renames.

Right now the setup code creates a hidden GameObject named "爆炸" with HideAndDontShow and adds POKSAD to it. POKSAD hooks SceneManager.sceneLoaded in its constructor and patches the gamepad unit creator scene. The two taunt pool entries get ASDFE, with mul set to 0.4 and -0.4, and "笨拙踢腿" gets LMXCSZ. The names tell a reader nothing, so the tests asserting on these components read like noise. That is the whole problem. Nothing is broken at runtime.

I'm doing a straight rename and not a refactor. The renamed classes are POKSAD to SceneHooks, CXVASD to SceneHooks.SecretLock, ASDFE to Taunt and LMXCSZ to MoveDamageScaler. Each new name describes what the component does in the places that use it. While I'm in SceneHooks.SceneLoaded I'll also give its locals readable names: roots, editor, unitBases, blueprint. I'm leaving alone the GameObject name "爆炸", the tag values, the pool ids and the "MoreContent Custom:" prefix. Those are data, and tests or saved state may depend on them. The constructor-attached sceneLoaded handler is never detached. I'm keeping it as is, since that would be a behaviour change and is out of scope here.

Every reference has to move with the renames. That covers the AddComponent calls and their comments in the loader, and the StartTests checks on the holder, the taunt mul values and the kick scaler. It also covers BattleRulesTests, which finds the foot through the kick scaler, and ScenesTests, which uses FindObjectOfType on the holder and GetComponent on the weapon cells for the nested lock type, including its static texts field. Other uses of these types elsewhere in the project still need a search. Any Unity serialized references to these scripts also need a look, because a changed class name can break them.

The existing tests already pin down behaviour. There is exactly one holder, named "爆炸" and hidden with HideAndDontShow. The mul values are 0.4f and -0.4f. The clumsy kick has damage 30, a static damage value, and the scaler present. A clumsy kick takes 36 health from the squire. The holder survives a scene load. Updating these tests to the new names, without touching any expected values, shows the rename kept behaviour the same.